In the animation timeline's action panels, a centre or wire position pick can still be running when the user presses OK or Cancel. If that pick finishes afterwards, it writes into a keyframe the panel has already released. The late result should simply be ignored, so the keyframe stays as it was.

Each position-select button subscribes a one-shot handler to `SpatialPositionSelectionFinished`. The handler unsubscribes itself on the first result and bails out unless the status is `Completed`. It never checks whether the panel still owns an item, though. OK or Cancel can release the item while a pick is pending, and a completion arriving after that writes into the released action through the panel's fields. In the rotation panel, the field is `_laneItem`. In the wire panel, it is `_wireAction`. The fix is to extend the early-return to also bail when the relevant field is null. Unsubscribing on OK or Cancel would need each panel to keep track of its pending handler. The null check is local and keeps the handler removing itself on whatever result comes first.

The centre-selection handler in the other panel file has the same gap and gets the matching `_laneItem != null` guard. The comments on both should say that late picks are ignored. A test should start a centre pick, cancel, then complete the selection. It should assert the panel is no longer in use and `action.Center` is unchanged, then do the same pick and cancel for the wire panel's start-position pick and assert only that the wire panel is no longer in use.